The Posnet printing code leaves device handles open when something goes wrong. After an exception in receipt/invoice printing, neither handle is closed. The cash-drawer and daily-report routines never close them at all. Receipt printing also ignores the result of most printer commands. When the printer reports a cancel status part-way through, the handles have already been torn down, yet the printing keeps sending commands on them. I want every path to release the device exactly once. I want any cancel status at any step to stop the printing at once and return -3 or -4, so the serial port is not left held.

Today PrintFiscalReceiptThermal checks only two results from RequestFiscal. After the opening trcancel it returns on -4 only, so a -3 from trcancel carries on. Inside the item loop it returns on -3 only after trline. Every other call ignores the return value: trinit, trfvinit, trfvfreedata, trfvbuyer, trfvnumber, trpayment, trend, trftrln, trftrend and trfvcomment. RequestFiscal closes and destroys both handles when it sees status 0x10006 or 0x430ABA. So when one of these later steps hits a cancel status, the method goes on issuing commands against dead handles. It then reaches POS_CloseDevice and POS_DestroyDeviceHandle a second time and reports 1.

The exception path is worse in the other direction. hLocalDevice is declared inside the try, and the catch only logs and sets 0. Any throw leaves both handles open. That includes the deliberate throw for an unknown document type, and the throw RequestFiscal raises on a non-zero status with valid set. OpenDrawerThermal and PrintFiscalDailyReportThermal have an empty finally and never close anything.

In PrintFiscalReceiptThermal I hoist hLocalDevice out of the try. Every RequestFiscal result gets assigned to lvResult and checked with lvResult < 0. The checks return immediately and never reach the close calls. In the catch I call CancelDevice on both handles. I considered a finally instead. But the success path already closes explicitly, and the -3/-4 returns must not close again. A finally would need flags or zeroed handles at every return. For the two short methods a finally fits better, because there is only one request. There I zero both locals when RequestFiscal returns a negative value, and let CancelDevice run in finally. CancelDevice then sees zero handles after a teardown. I still need to look at whether it and the underlying POS calls tolerate IntPtr.Zero. The same question applies when POS_OpenDevice failed and hLocalDevice is zero in the catch path.

RequestFiscal itself leaks requests. On 0x10006 it goes straight to CancelDevice without destroying hRequest. On the valid-status throw it throws without destroying it either. The 0x430ABA branch leaves that to CancelTran, which probably destroys the request before closing. I add POS_DestroyRequest before CancelDevice on 0x10006 and before the throw, and update the comments to match. That includes the remark that a -4 from trline "cannot come"; that remark goes away, since every step now treats any negative result the same way.

For invoices, the closing trend is sent with valid=false. A plain error status there is still only logged, and the method still reports 1 on success. A cancel status now stops it, as it does elsewhere. For trfvcomment, the check sits after the conditional call, so it sees whatever lvResult already holds when no footer is given. That value is non-negative by then, so the check is harmless.

Tests should pin these cases by the printer's call log:
- trcancel set to 0x430ABA returns -3 and logs open, trcancel, the cancelling trcancel, close, and nothing after.
- 0x10006 on a late step such as trpayment returns -4, with trpayment followed by a single close and no trend.
- An unknown type like "rachunki" returns 0 and now ends with close.
- A plain error status on trinit returns 0 and ends with close.

The existing -3 on trline should still show trline, trcancel, close.